The shop test for buying a boost stops once the purchase shows up in the shop. It checks the price, the currency spent and the boost count. Nothing checks what happens to a bought boost afterwards. We want the test to go on and choose the boost before a level and start that level. The boost should then be used up and do its work on the board, so the purchase is covered from start to end.

Today BoostBoughtWithEnoughCurrency opens the boost purchase with 25 currency. It sees the price label at 10 and the item's toggle label reading 1. It then checks that Currency() is 15 and Boosts(7) is 1, and stops there. Boost 7 is probably the coin start boost. A boost can be counted as bought and still never be taken from the player's stock when a level starts, or never reach LevelData. This test would not catch either case. I'll extend this test rather than add a new one, because the purchase already leaves the map in the state I need.

I rename the test to say the boost is spent on the level it starts with. After buying, I click the boostItem toggle in StartLevelWindow, then the playBtn, then wait 4, the same wait the specials tests use for a level to load. The test should pin three things: LevelScene.levelData.hasCoinStartBoost is set, gems.coinCount is exactly 1 (the coin LevelData.Load places), and Boosts(7) has dropped back to 0. Engine.exceptions must still be empty after the level loads.